The navigator toolbar crashes with a NullReferenceException whenever it is refreshed before a navigator binding source has been assigned, for example in the designer or during early initialization. The toolbar should refresh cleanly with no binding source. The mashups button should still hide when multiple records are being navigated.

In UpdateToolBar, the visibility of btnMashups combines three checks. The view mode must be VMode.Full, the mashups dropdown must have at least one item, and NavigatorBindingSource.MultiRecords must be false. That last check dereferences NavigatorBindingSource without a null test. When no binding source is set yet, the toolbar update throws instead of simply deciding whether the button shows. The other buttons in the same block do not touch the binding source, so this is the one spot that needs guarding.

I'll treat a null binding source as "not multi-record", so the button's visibility falls back to the mode and item-count checks. The alternative is to always hide the button when there is no source. But the code hides mashups only for multi-record navigation, and no source is not that case. The early exit of && keeps everything else short-circuited as before. A test should call UpdateToolBar with a null binding source and mashup items present and expect no exception and a visible button. It should also check that MultiRecords set to true still hides the button.